Local variable names in the request parameter lookup and in the send path (`Buf`, `Buf2`, `buf3`, `rsa`) say nothing about what they hold, so the code is harder to read and review. They should have descriptive names that follow the project's `sz` prefix convention, with no change in behaviour.

`GetParmeter` splits `m_szSendBuf` on '?', takes the first segment and splits it on '&'. It then returns the unescaped value of the first piece that starts with the key plus "=", or null if none matches. The names `Buf`, `Buf2` and `buf3` hide that these are the split parts, the parameter list and one parameter. I'll rename them to `szParts`, `szParams` and `szParam`. In `Network.PostSend`, the string from `GetSendBuf()` is called `rsa`, which suggests a kind of data it isn't. It is base64-encoded and then URI-escaped before sending. `szSendBuf` says what it is.

This is a rename only, so I keep the logic exactly as it is. That includes using `szParts[0]` and the prefix match, and I don't restructure anything alongside the rename. Every use of each variable has to be updated in both methods. The existing behaviour is the thing to pin down. Looking up a present key returns its unescaped value, a missing key returns null, and the SESSION and default branches build the same `szData` strings as before.